Several report and chat-history paths in the main window behave inconsistently. Each queued bug report that waits for delivery leaves an event subscription on the report queue that is never removed, so stale handlers pile up for the life of the window. The various "send report" links also differ: one opens a new report window on every click, another goes through a separate crash-report path. Resuming a handed-over session loads it differently from picking a past chat in the history list. All of these should share one behaviour, and delivery watchers should detach once their report arrives.

Today `OnQueuedReportDelivered` subscribes a fresh lambda to `BugReportQueueService.Instance.QueuedReportDelivered` on every call. The lambda checks the ticket, and on a match it enqueues the UI update and tries to unsubscribe with `-= _ => { }`. That empty lambda is a new delegate that was never subscribed, so the removal does nothing. The real handler stays attached and keeps the window and the `updateUi` closure alive. Every later delivery runs every handler ever added. I'll replace the lambda with a small object that holds the ticket, the owning window and the callback. Its instance method is the handler, so it can remove itself with an equal delegate (same target, same method) when its own ticket arrives. Removing a handler during the raise should be fine, because the invocation list is fixed when the event fires. The UI work still has to be marshalled through the owner's `DispatcherQueue`. A test should check three things: a matching delivery runs `updateUi` exactly once, a non-matching ticket leaves the watch attached and silent, and the subscription is gone after a match.

The report entry points are inconsistent. `OnSendBugReportClick` and `OnExecReportLinkClick` call `ShowBugReportDialogAsync`. One inline link builds a new `BugReportWindow` on each click with no reuse check. The chat error card calls `SendCrashReportAsync`. I'll route all of them through one `ShowDiagnosticReportDialogAsync`, so outcome handling and enabling or disabling the link behave the same everywhere. Other callers of the old names still need a look.

For the handed-over resume, `_lastFetchedParkedToolCalls` is cleared before loading, and the load is what refills it. Instead of `LoadSessionFromHistoryAsync` I'll call the same `OpenSessionFromHistoryAsync` that history selection uses. It goes through `LoadOrFetchSessionAsync`, makes the session current, renders it, resumes the agent, applies the ended lock and syncs the nav selection. If the session is gone, it refreshes the list and returns. The later check that the current session matches the handed-over one then keeps parked calls from running elsewhere. The comment must name the new load path.